When sending the "set" status event with is_playing fails, the error popup shows the code, but the start button stays locked because the pressed-start state is never reset. After an error the user should be able to press start again and retry.

Right now the start flow calls dataManager.SendEvent2Status with "set" and is_playing set to 1. On failure, the error callback builds a SimplePopup with a localized title and the response code, but it never touches isPushStart. The comment above the call even notes that isPushStart stays set. isPushStart probably guards against double taps, so once an error happens every later tap is ignored and the screen is stuck.

The fix is to clear isPushStart at the top of the error callback, before the popup is created. That way the flag is reset even if the popup setup throws. I could instead clear it in the popup's close handler. But resetting it right away keeps the failure handling in one place, and the popup is probably modal, which would block a second tap while it is up anyway. I'll update the comment to match. The success path stays as it is. A test should force an error response and check that isPushStart is false afterward, so a second start press sends the request again.